Every test project keeps its own copy of the same helpers: the trick for picking a free loopback port, creating and dropping a throwaway PostgreSQL database, making temporary folders, and starting a local python3 server. The copies have already drifted apart. For example, the Server tests reach into another project's DatabaseFixture just for the connection prefix and the drop logic. These helpers should live in one shared place, so every test suite behaves the same and a fix only has to be made once.

In this server test file, the ServerFixture constructor finds a port by starting a TcpListener on loopback port 0, reading the port back and stopping it. The same steps appear in the LocalServer classes of the CoastalRisk and Risk tests and in an EnvMonitoring test. The CheckDb test takes DatabaseFixture.Server and calls DatabaseFixture.Drop. That couples these tests to whichever project's DatabaseFixture is referenced, and the coupling is the real reason to move this into a shared Tests.Common project. I will call LocalServer.FreePort() there for the port and TestDatabase.Server and TestDatabase.Drop for the database. Once the port lookup no longer needs sockets here, the System.Net.Sockets using can go.

The other test projects need the same treatment. Their fixtures reduce to TestDatabase.Create with a name prefix and TestDatabase.Drop, and they use Temp.Folder and LocalServer.Http in place of their local copies. The shared drop should keep the existing behaviour: clear the Npgsql pools, then run "drop database if exists … with (force)" against the postgres database, so a database that was never created does not throw. The CheckDb test depends on this, because it drops a name the setup dialog may not have created. The port lookup keeps its small race, since the port is released before the server binds it; the existing code already accepted that risk. A test should confirm that the CheckDb scenario still creates and then drops its database, and that the server fixture still starts on the port it picked.